Under Mono, closing the Tarot History window with its close button, or by opening a checked reading, leaves the other program windows disabled, so the program can no longer be used. The dialog should end cleanly and hand control back to the rest of the program.

Today Button7 and the open-reading handler both call CloseFrmTarotHistoryWindow directly. That routine probably ends in a bare Dispose, which tears the form down without ending the modal loop. Mono then never re-enables the owner windows. Calling Close instead ends the modal dialog properly. FormClosing then runs CloseFrmTarotHistoryWindow, so the cleanup still happens once, from one place. I don't add an explicit DialogResult or special Mono-only branches, because Close is the normal way to end a dialog. The Settings OK button has the same problem and gets the same fix.

In the open handler, the MD5 hash and user name are already read from ListView1 before closing, because closing disposes the list. I keep that order and call LoadTarotHistoryIntoTextReader after Close. I still need to check that the cleanup tolerates running through FormClosing. A test should drive Button7 and the open path, then check that the form is disposed, its open state is cleared, and the chosen reading is loaded.